Readers that only need a secure-store item when it exists currently have to interpret the raw SecureStoreState themselves. Absence, a store that does not answer, and an unreadable item need consistent treatment: absence means nothing waits for the item, and the other two mean retry later without changing anything.

Today SecureStoreRead<T> exposes only State. Its values include Found, NotFound and Corrupt, and there are probably others for the store not answering. The existing note says NotFound is not a failure, because absence is the one state the create paths fill. A reader that only cares whether the item is present therefore has to decide for itself how NotFound, Corrupt and the rest map to "proceed", "nothing to do" or "back off". Each caller that does this by hand risks treating Corrupt like NotFound and going on as if nothing needed the item. I want that mapping computed once, on the read itself.

I'll add an internal three-way status, Found, NotRequired and Unavailable, and derive it from State with a switch. Found and NotFound map directly, and every other state falls through to Unavailable. That way a state added later defaults to retrying rather than being read as absent, which is better than adding a boolean such as IsMissing to the struct. Callers of these "only if it exists" reads still need a look so they can switch to Status. A test should check that every SecureStoreState value maps as intended, and especially that Corrupt gives Unavailable.